In the section column titles dialog (opened from frmTablas for Columnas de Notas Parciales), a save that fails partway loses data. When the title insert fails, for example because an abbreviation is longer than the column holds, the old titles for that section have already been deleted. The user sees the error and the dialog stays open, but the section is left with no stored titles. A failed save should leave the section's previously saved titles exactly as they were. A test should cover this.

Right now GrabarDatos first checks ExisteTitulosColumnasSeccion and, if it finds rows, calls LimpiarTitulosColumnasSeccion. It then runs one multi-row INSERT for all 20 columns and afterwards an UPDATE of COLUMNAS_NP. If the INSERT or the UPDATE fails, it shows "Error al Grabar Títulos de Columnas de la Sección" and returns false. The code comment already admits that the old rows may be gone by then. The cause is that the delete and the insert run as separate statements with nothing binding them.

I'll wrap the delete, insert and count update in one transaction through Init.bd.EjecutarSentencia: START TRANSACTION before the delete, ROLLBACK on either failure path before the message box, and COMMIT before RegistroAccion. I could check the lengths of the text boxes before deleting, but that only covers one way to fail, and the widths would have to be copied from the schema. A rollback covers every failure of the INSERT or UPDATE. This probably depends on tit_col_np and seccion using a transactional engine and on bd running these statements on one connection. I still need to confirm both. The doc comment and the inline comment have to be updated to match.

The test creates section Z8 with two saved titles and opens frmSeccionesColumnasNotParc("Z8"). It types a 10-character abbreviation into txtAbrev01, which the box accepts but the column, at 8 characters, does not, and then clicks cmdAceptar. It should pin down three things: the error message appears, the form is still visible, and the GROUP_CONCAT of the stored rows is still "1|Z8 Primera|Z8P;2|Z8 Segunda|Z8S". Cleanup in finally deletes both tables' Z8 rows.